The abilities under TbsFramework.Units.Abilities name status types such as ShrinkCurse with a redundant Units. prefix. This is noisy and out of step with how other code refers to these types. The references should be unqualified and resolve the same way, so the status logic stays unchanged and the code reads cleanly.

This ability sits in the TbsFramework.Units.Abilities namespace. For every player ship unit with a payload, it looks for a ShrinkCurse in the children. If none is there, it asks tickManager.addStatus for "shrinkcurse" and casts the result. Then it adds one stack. Both the lookup and the cast write the type as Units.ShrinkCurse. Since the code is already nested inside TbsFramework.Units, the bare name should resolve through the enclosing namespace. That is probably where ShrinkCurse lives, given the old qualifier resolved. So the prefix adds nothing.

I drop the prefix in both places, the generic argument and the cast, so they stay consistent. This matches the same cleanup for CorruptionTick and PsychicDamageTick in sibling abilities. I keep the null check and addStack(1) exactly as they are. The change is name-only, so the risk is a name clash. I still need to check that no other type called ShrinkCurse is visible from this file, for example through a using directive or a global alias, which would make the name ambiguous. A compile is the main check. A test could confirm that a ship without the curse gains one, and that one which already has it gains a stack.